The PageRank estimate code uses names like pr2 and rr that say nothing about what they hold. Readers have to trace back to see that one value is the Sogou weight and the other is the result. I want the names to state their meaning, with behaviour left exactly as it is.

The method that builds the estimate gets a second score from new BLL.Sogou().GetPageRank(url) and stores it in pr2. It then passes that to EstimatePageRank(url, pr, pr2). That method averages the two scores and rounds the average with Math.Round, which rounds halves to even. It caps the result at 10, and forces it to 0 when GetIncludeNum on the root url returns 0. The result is kept in rr. The arithmetic is fine; the names pr2 and rr are the problem. I will rename pr2 to sogouPr, in the caller, the parameter and the averaging, and rr to estimate.

This is a rename only. The rounding mode, the cap at 10, the zero override and the extra include request all stay the same, and the existing comment still describes them correctly. The Sogou and Google classes are getting the same kind of renames, so the naming stays consistent. EstimatePageRank has no access modifier, so it is private and no outside caller is affected. A test should pin the existing results: 3 and 4 give 4, 2 and 3 give 2, a large pair caps at 10, and a root with no indexed pages gives 0.